The controller still does its own query filtering, column selection and entity updating, so it drags in data-access, service, Calvirel and utility namespaces it should not need. That logic should live in the core layer, where it can be reused and tested. The controller should only handle requests.

Right now the controller imports a lot: Constans, DataAccess, Services, Common.Services.Implementations, several Calvirel.Common namespaces, Utils.IO and Utils.Reflection. That is because the filtering, selector building and update code sits inline in the controller. I am moving that work into helpers under BackOffice.API.Core.Helpers, such as the application-for-recruitment, candidate and contract-check-request ones. Once the controller only delegates to them, those imports are dead and I drop them. I could have left the unused imports in place, but they would hide which layer the controller really depends on.

After trimming, a bare PipelineStatus reference probably becomes ambiguous with a same-named type from one of the remaining imports. I pin it to BackOffice.API.Core.Models.PipelineStatus with an alias, the same way CandidateHelper does. The build must still pass, and the endpoints must return the same filtered results as before. Tests should check the helpers' date bounds, where the end day counts in full.